The user-login data access class still reads its request info through the bracket indexer: the "_transaction" lookup, the "id" and per-field values read with the "externalTrusted" qualifier, and "criteria". Other data access classes and rules in the project now read info through its named get method. This class should do the same, so that all of them use one access style and it keeps building and working as the others move on. Its unused using directives should also go.

Today this class pulls values out of info with indexer syntax in four places. It uses info["_transaction"] to choose the context for the connection lookup. It uses info["id", "externalTrusted"] and info[name, "externalTrusted"] to fill SQL parameters, where a business object or list is sent as its XML. It uses info["criteria"] to fetch the criteria object, which is then cast with as IBizObj. The sibling data access classes are switching these same reads to info.get(...), and writes to info.put(...). I want this file to follow the same convention, so I rewrite each indexer read as a get call with the same arguments, including the "externalTrusted" qualifier. A bare cast or wrapper would not be a real fix, because the indexer form is what is being retired across the project.

Nothing else in the logic changes. The containsField guards stay in front of the "_transaction" and "criteria" reads, the XML conversion for IBizObj and IBizObjList stays, and the null handling on parameter values stays. The connection is still fetched through App.appData[...] with the resolved "DB.$UserLoginDBConnection$" name. Other files move that lookup to get on INameAddressSupport, so this file probably needs a look later. I also drop the using directives for Swaf.Processor, Swaf.Cache and Swaf.Tracer, which nothing here appears to use. I still need to confirm the class builds without them.

A test should run the insert with and without a "_transaction" field. It should check that the id and the other trusted fields reach their parameters unchanged, and that a missing criteria still leaves criteria null.